The fire station never notices when its weapon controller switches to a different target. The flame carries on toward the old position instead of restarting at the new one. A target switch should reset the flame so the station fires properly at whichever target it currently has.

Right now the switch check in the movement update only runs when currentTarget is non-null. But currentTarget starts null and nothing assigns it, so the branch that sets startFire and updates currentTarget can never run. The real fix is to record the target at the point where the station actually fires, right after fireTarget and clearing startFire. Then the next update can compare the controller's target with the one last fired at. Assigning currentTarget at the top of the update instead would make the comparison meaningless.

I also require target to be non-null before comparing. Otherwise losing the target would count as a switch, set startFire and overwrite currentTarget with null. Losing the target should stay with the existing path that handles the ray. A test should check that changing targets sets startFire exactly once and that a null target doesn't trigger a reset.